When a level is cleared in the building mode, the cleared dialog shows the kill count, head shots and body shots, but the timing line does not appear on it. The "Timing: … Minutes" text goes into the label that belongs to the game-over dialog, so players never see their clear time on the success screen, and the game-over label holds stale text. The same thing happens in the other in-game controllers. The cleared dialog should show the elapsed time next to the other clear stats, and the game-over label should be left alone.

In InGameBuilding, every path that opens Dialog_Cleared fills the cleared-dialog labels killed_enemy2, head_shots2 and body_shots2, then writes the timing string to overall_timing instead of to a cleared-dialog counterpart. That happens in the method near the top that sets Time.timeScale to 0 and resets death_counter. It also happens in the branches further down that react to the bomb counter, to NewRescueHostage.hostage_counter, and to the two later conditions that guard the admobsss block. One of those later branches reads CharacterDamage.death_counter for the kill text. The cause is a copy-paste slip. Every other field follows the "2" suffix for the cleared dialog, but the timing line kept the unsuffixed name.

The fix is to write the timing to overall_timing2 in all five places. That matches the existing naming pattern and touches nothing else in those blocks. I could instead reparent or reuse the overall_timing object under the cleared dialog, but then the game-over dialog would lose its own timing label. Retargeting the assignment is the minimal fix. The string format and the DisplayTimer.timing source stay as they are.

What else has to change: the same slip is repeated in InGame and InGameBank, and those get the same retargeting. InGameBank also carries a comment that calls the shared label deliberate. That comment becomes false, so it goes. overall_timing2 has to exist as a serialized field on each of these components and be wired to a text element inside Dialog_Cleared in every scene that uses them. If the field is missing, nothing compiles. If it is declared but unassigned in the inspector, the first level clear throws a null reference, and it does so before Dialog_Cleared.SetActive(true) runs, so the dialog never opens. That makes checking the scene references just as important as the code. If other controllers share this pattern, I should search the project for the same overall_timing assignment next to killed_enemy2.

A test should check, for each clear path (bomb, hostage and the remaining conditions), that after the dialog opens overall_timing2 holds "Timing:" plus the timer value plus " Minutes". It should also check that overall_timing still holds whatever it had before. A play-mode check that clears a level in each mode and looks at the dialog would catch missing inspector wiring.